Several comments in the WiMAX business-tier connection and radio handling code carry internal tracking references such as "DW810403", "DW793774", "DW795412" and a line about "unit test issue 261414". These IDs point to a tracker that readers of the code cannot reach, so they add noise and go stale. The explanatory text in each comment should stay, with only the tracking references stripped out. The point is to leave the comments self-explanatory for anyone maintaining this code, and no behaviour should change.

The code in this file explains several decisions in comments. One says connect errors go to the UI only once, guarded by `_connectErrorSentToUI`. Another says background scanning should not be disabled on radio off, and comes right before the `GetScanMode` call. A third says a connect block is held during a roam when the device status is `WIMAX_API_DEVICE_STATUS_Connecting`. Several of these comments start with an internal tracker ID, and one in the customer support URI fallback ends with a line that only cites a unit test issue number. Those references mean nothing to someone reading the source. The surrounding text already explains the reasoning well.

My approach is simple. Where the ID is a prefix on a sentence that still carries meaning, I drop the prefix and keep the sentence, as in the connect-error and roaming comments. Where the whole comment line is just a ticket title or a pointer, I delete the line: the "DW793774 WiMAX Radio Switch…" line and the "This addresses unit test issue 261414" line. The adjacent comment lines already explain the intent in both places. I am not rewording anything else, so the comments stay recognizable to anyone who knows them.

Only comments change, so behaviour stays the same. There is nothing new to test beyond confirming the file still builds. It is worth a quick search of the rest of the project for similar tracker prefixes, but I am limiting this change to this file.